The server details are hard-coded in more than one place, and the copies already disagree. The RustDesk config file and the configurator's checks and closing summary should all take the ID server, relay, API server, public key and approve mode from one place, so a deployment change is made once.

Right now EltevexOptions in RustDeskConfigFile lists literal values: a rendezvous host, the same host again for the relay, an empty api-server, a key placeholder, and "click" for approve-mode. Configurator has its own constants, ServerHost and ServerKey, and their values differ from those literals. So the host that gets probed and printed in the summary may not be the host written into the config. Rebranding or redeploying means finding every copy, and the copies can drift apart.

I'll point both files at a shared ProductInfo holder with IdServer, RelayServer, ApiServer, PublicKey and ApproveMode. Configurator's fields are const, so the ProductInfo members used there must be compile-time constants too. Keeping the relay separate from the ID server keeps room for them to differ later. ApiServer should probably stay empty so the option is still written as it is now. ServerKey's comments say only the first six characters are shown and an empty value prints keyless mode, so PublicKey's real value matters there. A test should check that the emitted options match ProductInfo and agree with Configurator's host and key.